Two problems in the Windows service manager. First, when a service is created from an executable whose path contains spaces (for example under Program Files), the path is handed to Windows unquoted. Windows may then read only the part before the first space as the executable. The service should register the whole path as a single file. Second, starting a service that fails, for example because the service does not exist, still logs "iniciado com sucesso", and creating a service can do the same. Success should be logged only when the operation actually succeeded, as stopping already does.

CreateService builds a New-Service script and passes exePath as -BinaryPathName inside single quotes. The single quotes are PowerShell syntax only, so the value stored in the service configuration is the bare path. When that path contains spaces, Windows splits it at the first space. The fix is to put literal double quotes inside the PowerShell single-quoted string, still escaping single quotes in the path through EscapeQuotes. In C# verbatim interpolation that means writing doubled double quotes around the escaped path. The stored BinaryPathName then reads back with surrounding quotes. Quoting only paths that contain spaces would also work, but quoting always keeps the value predictable. Tests that compare BinaryPathName need to expect the quotes, and that includes the configuration test where the path has no spaces.

The logging issue: CreateService and StartService call _powerShellManager.ExecuteScript(script) and log success right after. The try/catch only covers terminating exceptions, so non-terminating PowerShell errors, such as Start-Service on a missing service, slip through and still produce a success log. The doc comment on StartService even admits that the error flag is not checked. The StopService comment says it already logs success only when no errors were reported. I'll switch both methods to the ExecuteScript overload with an out bool error flag, probably the one StopService uses (that needs a quick look), and log only when the flag is false. The out variable's name, hadErros, is an odd spelling, but I'll keep it consistent. I'll update the StartService summary to match and reword the StopService summary from "Unlike" to "Like".

Tests should pin two things. A path under "/Program Files/..." must read back quoted. Calling StartService on a nonexistent service must not produce the "iniciado com sucesso" message.